Under Mono, double-clicking a cell of the form fill-in grid does not open that cell's dialog (the memo or 7015 entry form). The first click opens the cell editor and the second click lands in it. Double-click should open the dialog again, and the value entered there should stay in the cell after leaving it, through saving and after a restart.

The grid uses EditOnEnter, so the first click of a double click already shows the cell's editing control. Under Mono the second click goes to that control, and dgvFormFillin never raises CellDoubleClick. Right now dgvFormFillin_MouseDown is empty. I'll have it record Environment.TickCount. I'll also wire a new EditingControlShowing handler in the designer that attaches a MouseDown handler to the editor. It detaches first, because the editor control is probably reused between cells. That handler calls dgvFormFillin_CellContentDoubleClick for CurrentCell when e.Clicks is 2, or when the last grid mouse-down was less than SystemInformation.DoubleClickTime ago. I do this rather than relying on the grid's own double-click event, because that event never arrives under Mono.

There is a second problem. The dialogs write their value into the DataTable row, but the open editor still holds the old text, so leaving the cell writes that old text back. After each such write I'll call RefreshEdit. A test should open the editor, simulate a two-click MouseDown on EditingControl, and move to another cell. It should then check that the cell shows the entered total, and that the total survives the update and a reload of the database.